In the contacts tree, right-clicking a node opens the context menu for whichever node was already selected, not the one under the cursor. Also, a newly created contact is not selected after it is added. Right-click should act on the clicked node, and a new contact should become the current selection.

The mouse handler for tvwContacts starts by disabling menuCommandDelete. It then checks e.Button for Right, and that tvwContacts.SelectedNode and its Tag are non-null, before building the menu from SelectedNode's Tag, for example a Contact. A WinForms TreeView probably does not move its selection on a right-click. So the menu reflects the previous selection, and Delete or other commands could hit the wrong contact. The fix is to call GetNodeAt(e.X, e.Y) before that check and, if it returns a node on a right-click, make it SelectedNode. The existing logic then works unchanged. If the click lands on empty space, the selection stays as it is. I could instead rewrite the handler to work on the hit node directly, but updating the selection also gives the user visible feedback and keeps the downstream code intact.

Separately, when a new contact is created, its node tndGroup is added under tndOutlook but left unselected. I'll set tvwContacts.SelectedNode to it before the success message appears. Tests should cover three cases: a right-click on an unselected contact selects it and its menu acts on it; a right-click on blank space leaves the selection unchanged; and a new contact ends up selected.